When the game server is lost, the dialog takes the player back to the login screen, but logging in again from there does not get back into the game once the server is up again. A player should be able to rejoin the same server without restarting the client.

LoginPanel keeps the server address and port it connects to, serverSIp and serverPort, as instance fields. Returning to login after the disconnect probably gives a fresh LoginPanel, and the values set on the first one do not carry over. The visitor login then has no server to connect to. Making those two fields static keeps the last known address across panel instances. That is the smallest fix. Fetching the address again would need its own path, and the address has not changed.

The test harness also needs work. Game starts the server once, on "0 0", and keeps the process in a readonly field. I move the start-and-wait-for-"listening" logic into a helper and make the field writable. A restart can then launch the server again on the saved TcpPort and HttpPort, so the client's remembered address is still valid. The extended test stops the server and confirms back to the login panel. It then restarts the server, clicks btnVistorLogin, waits, and expects MainUIPanel/txtGolds to show "20000".